Several test files each carry their own copy of the same small helper that reads the text of a UILabel at a scene path: the workshop tests, the match reward tests, and the character screen helpers. The copies are identical, and a test that needs label text has to either copy the helper again or depend on an unrelated screen's helper class. Reading a label's text should be something a player session in tests can simply do, from one place.

Today the workshop test class has a private static Label(PlayerSession, string) that finds the path and returns GetComponent<UILabel>().text. The reward tests in the match jobs have what is probably the same private helper. CharacterScreen exposes it as a public extension method. So the lookup exists in up to three places, and the extension is reachable only where the Game.Tests.Menu namespace is in scope. That is why the others kept their own copies. I'd rather make it an instance method on PlayerSession, next to Find and Click. Tests already go through the session for every other interaction, and calls read as player.Label(path) just as the extension allowed.

One edge needs a check: an instance method and a leftover extension with the same shape would not clash, because the instance method wins. Still, I'll delete the CharacterScreen extension and trim its summary so it no longer claims to provide label texts. I'll also delete the private static copies so no one keeps using them. The body stays as it is. A missing object or missing UILabel still throws instead of returning null, which is the behaviour the tests already rely on. Every call site in the workshop and reward tests moves from Label(player, …) to player.Label(…), including the one inside the RunUntil lambda. No new test is needed. The existing assertions on label text pin down that the shared method returns the same text as before.